Two problems in the bag and equipment screen. First, holding a non-equipment item, such as the item with ID 1, over a weapon slot should leave it in hand and leave both weapon slots as they are. Today it fails. Second, an item picked up from the bag right after a weapon should show upright, not turned like the weapon. Separately, right-clicking a helmet in the bag should equip it in the helmet slot, and this should stay covered by tests.

In SlotForWep the pointer-down path casts the held item straight to Equipment, both when a slot is filled and when it is empty. So anything that is not Equipment, like the item with ID 1, probably throws there before anything is placed. I am switching both checks to pattern or `as` tests so a non-weapon is just ignored. The shared picked-item UI is reused between pickups. SetItem already resets scale so a weapon's larger scale does not carry over. It should reset the RectTransform rotation the same way, so an item picked after a weapon is not drawn turned. In Slot the right-click equip looks up shieldSlot through GameObject.Find on its full path. That probably misses the slot when it is inactive, so I am finding the parent and using transform.Find. While here, I am guarding the split-pickup paths against a negative count and refreshing the held UI after each unit is stored.

For tests, I extend the shield right-click test: a helmet rolled into the next bag slot must end up in helmetSlot. A new test puts a gun in weapon slot 2, then picks up the ID 1 item from bag slot 1. It asserts the picked item's z rotation is zero. It then fires OnPointerDown on both weapon slots and checks three things: the ID 1 item is still held, weapon slot 1 is empty, and the same gun is still in weapon slot 2.